The mail scene has three problems. Every mail shows its claim button, even when it carries no reward or the reward was already claimed. When the server refuses a feedback message, for example because the text is empty, the player sees nothing. Messages that arrive while the chat is open stay counted as unread, and the chat does not reliably scroll to the newest message when it first opens.

The wanted outcome: the claim button shows only while a reward is actually waiting. A refused feedback opens a dialog that explains why. New messages in an open chat count as read, and the chat scrolls down.

Today `refresh` rebuilds the inbox by calling `setupMail` on each item and never touches `claimRewardsButton`. The button therefore keeps whatever state the prefab gives it, visible on every row. The chat part of `refresh` only scrolls, and only when `chatWindow` exists and is active. It never calls `mMail.setChatMessagesAsShown()`. That call happens only in `switchView`, so a message that lands while the chat is already open is still counted as unread. Both `refresh` and `switchView` start `chatWindow.scrollDown()` straight away.

For the claim button, the player already keeps the claimable rewards in `otherRewards`, `pvpEventRewards` and `campaignRewards`. I'll add `rewardPending(MailReward)`. It returns false for a null `rewardInfo`, and true when any of those three lists holds an entry with the same `rewardId` and `level`. I'll set the button's active state from that on each rebuild. `refresh` is already hooked to `onInboxUpdate`, so the button follows the mail list when it changes. I could track "claimed" on the mail itself, but the player's lists are the source the claim goes through. Checking them avoids a second flag that can drift. It is probably worth checking that these lists are never null on the player, since I iterate them without a guard. I also match on both id and level on purpose, so a same-id reward at another level does not count.

For the feedback, I'll subscribe to `ServerMessageFeedbackFailed.onMessage` next to the other handlers and unsubscribe in the same teardown block. Missing the unsubscribe would leave a dead scene reacting to later messages. The handler builds a `DialogConfirmDetails` the same way `rewardClaimFailed` does. The title comes from a new key, `dialog_feedback_failed_title`, and the content is the localized `msg.cause`. That key needs to exist in the localization data, and so does every cause string the server can send. I still need to check those.

For the chat, I'll pull the scrolling into one `scrollChat` method used by both `refresh` and `switchView`. `refresh` will call `setChatMessagesAsShown()` whenever `mView == chatView`, no longer tied to the window being active. The scroll itself stays guarded by the null and `activeInHierarchy` check. The scroll coroutine first yields one frame and then runs `chatWindow.scrollDown()`. When the view is switched in, the window has only just been activated, and its own `Start` has not run. Scrolling in the same frame works against an unsettled layout, which is why the first scroll is unreliable. Waiting a frame is the smallest fix. Moving the logic into the chat window would be an alternative, but the controller already owns when to scroll.

One edge case: `setChatMessagesAsShown` may itself raise `onInboxUpdate`, which would call `refresh` again. If it does, the calls would loop, so I need to confirm it only fires when something actually changes. Repeated refreshes can also start several scroll coroutines. That is harmless, since each one just scrolls to the bottom.

A test should pin down these points. A mail whose reward is in one of the player's lists shows the button, while a mail with no reward, or one already claimed, hides it. A feedback-failed message opens a dialog with the localized cause. A message arriving while the chat view is open ends up marked as shown. Opening the chat scrolls to the bottom on the frame after activation.